When a user keeps an existing local copy of a document rather than downloading it again, the plugin locks the document on the server even if the info is read-only or refers to an old version. The download path does not lock in those cases, so the two paths disagree. Also, when an export fails after a checkout and lock, the cleanup is incomplete: a versioned entry stays checked out, and the unlock flag is wrong. Both paths should leave the server in the same state as the download path.

In the branch that reuses a kept local copy, the code saves the new info and then always calls PersistentLockAsync on the EntryId, with the comment openly saying this happens even when the info is read-only. As the new comment will say, the download path skips the lock for a read-only info or an old version. So I am mirroring that rule here. The lock is skipped when ReadOnly is true, and also when IsVersioned is true and Version is not 0, which is how an old version is recognised. I use the same condition instead of some looser test so that both paths agree. I should still check the download path to confirm that its condition matches exactly.

In the export catch block, only PersistentUnlockAsync(EntryId, IsVersioned) is called. For a versioned entry a checkout was taken as well, so it stays checked out after a failed export. My fix is to call UndoCheckoutAsync first when IsVersioned is true, then unlock. The unlock's boolean argument becomes !IsVersioned. I am inferring that the flag's meaning is inverted compared with the current call. That needs checking against the client signature and the check-in path, which the comment says this should match. The exception is still rethrown afterwards.

Tests should pin down three things. The kept-copy path takes no lock for a read-only info or for a versioned info with Version other than 0, and does take one otherwise. A failed export on a versioned entry undoes the checkout and unlocks with false. A failed export on a non-versioned entry only unlocks, with true.